Connection strings built by GetConnectionString break when the password, user name or server contains a semicolon or a quote character. Such a value is dropped in unquoted, so the semicolon cuts the key short and the rest is misread as another key. Such values should stay whole, so users with those characters in their passwords can connect.

GetConnectionString writes Data Source, User ID and Password straight into the string with string.Format. For integrated security it writes just Data Source and Integrated Security=SSPI. The connection string format uses ";" as the key separator. A raw password like "ab;c" therefore ends the Password key at "ab" and leaves "c" as junk. A value with a quote in it can also confuse the parser. The existing comment already admits this. I add a small static helper that leaves plain values alone and wraps any value containing ';', a single quote or a double quote in double quotes. Embedded double quotes are doubled, which is the escaping the format expects. I apply it to Server, UserName and Password in both branches and update the comment to match.

I only quote when needed, so ordinary strings look the same as before. Null or empty values pass through unchanged. Other characters such as '=' or leading spaces are not handled here. The Database part further down probably still needs a look. Tests should pin a password containing ";", one containing '"' (the result should have it doubled and the whole value wrapped), and a plain value that stays unchanged.